In the shop, each requirement (gold and completed trials) is tinted with the lacking colour when it is not met. When only one of them is short, the other can stay tinted even though it is met. This happens for example after paging from an item that lacked gold. Each requirement should show its normal colour whenever it is met, whatever the state of the other.

Right now the display code restores both icons to white and their texts to the normal colours only when both hasEnoughMoney and hasCompleteEnoughTrial are true. In the other branch it only sets the lacking colour on whichever requirement fails. It never resets the one that is met. Since the colours persist between displayed items, paging from an item short on gold to one short only on trials leaves the gold icon and text tinted. The existing comment even describes that behaviour. I'll give each requirement an else branch that sets the icon to Color.white and the text to m_NormalGoldTextColor or m_NormalTrialsTextColor, mirroring what the both-met path does. I'll also reword the comment.

I'd rather not restructure this into one unconditional per-requirement assignment here, because the both-met branch probably does more than colouring and I want to keep it as is. The shop test should page through items so that one lacks gold and the next lacks only trials, then assert the gold icon is back to white. That means changing the third item to require a trial so the paging sequence reaches that state.